A DarkSoul enemy that has no trail assigned throws a null reference error when its aura is toggled and again when it dies. That breaks its death sequence. Such enemies should work normally without a trail, simply showing no trail or aura effect.

Right now `SetAura` calls `StartTrail` on the sprite trail unconditionally when turning the aura on. The death handler calls `this.Trail.Stop()` and then `SpriteTrail.StopTrail()`. If `Trail` is unassigned, the `Stop()` call throws a null reference before `Destroy(this.gameObject, 1.15f)` runs. The object is never cleaned up, even though the death sound has already played and the sprite has been hidden. The `SetAura` path is probably the same problem: an enemy variant or prefab without a trail is being driven through aura code that assumes one exists.

I'll treat a null `Trail` as "this DarkSoul has no trail effects". I'll return early from `SetAura` and skip both trail-stop calls on death, while keeping the sound, hiding, and delayed `Destroy`. I'm gating the `SpriteTrail` calls on `Trail` too, because the two effects belong together. That means checking one field rather than sprinkling null checks on each. Subclasses overriding `SetAura` still need a look. A test should spawn a DarkSoul with no `Trail`, toggle the aura, kill it, and confirm it is destroyed with no exception.